The contract metric's mapping from metric filter fields to contracts-module filter controls is keyed by the C# property names of XPContractMetricFilter. Now that the project is being moved onto the XL.Base libraries, the filter identifies its fields by their own mnemonic strings, not by property names. So the mapping no longer lines up with the keys the filter and the base metric work with, and a filter set on the metric may not carry over to the matching control (ddlContractType, txtBalanceStart and so on) when the module opens. All sixteen fields should map correctly again, and the file should build against the new namespaces.

The contract metric overrides MapMetricFilterToModuleFilter and returns a dictionary of sixteen entries. Each key is a nameof expression over an XPContractMetricFilter property, and each value is the id of a control in the contracts module. Among them are ddlContractType, ddlContractsStateFilter, the two filial dropdowns, the balance and overdue-day text boxes, chbIsOverdueContracts and chbDepositReturn. The keys only work if whatever reads this dictionary looks fields up by their C# property names.

As part of the move to XL.Base, the filter type exposes a mnemonic constant for each field: ContractTypeMnemonic, StatesMnemonic, FilialFromMnemonic and the others, down to ReturnDepositMnemonic. These mnemonics are probably what the base metric code uses to name filter values. A nameof key only matches when a mnemonic happens to equal the property name. Where the two differ, the lookup finds nothing, no error is raised, and the control is simply left empty. That is the worst kind of mismatch because nothing shows it.

I will key every entry by the filter's own mnemonic constant and leave every control id as it is. I could keep nameof and rely on the current string values, but that ties the mapping to an accident of naming. I could also hard-code the mnemonic strings, but then a later rename in the filter type would break the mapping silently. Referencing the constants keeps the relationship checked by the compiler, and the mapping stays correct even if a property is renamed without touching its mnemonic.

I also need to add a Dictionaries alias for XL.Base.Dictionaries next to the existing using directive. Other files in the same move use aliases to resolve clashes, such as the several Config types that now exist, and this file probably needs the alias to qualify a dictionary type whose short name is now ambiguous. Before settling on it, I still need to check which references in this file should go through the alias. I should also look at the other metric classes that override MapMetricFilterToModuleFilter, such as the autos metric. They probably have the same nameof pattern and need the same treatment, and I should confirm that each filter type there offers matching mnemonic constants.

A test should build the metric, read MapMetricFilterToModuleFilter, and check three things. It should contain exactly the sixteen mnemonics, with no duplicates, because a duplicate key would make the dictionary initializer throw. Each mnemonic should map to the same control id as before. And a filter with a value set on each field, such as a balance range, the overdue flag and deposit return, should end up on the right module control when the module filter is built. That last check catches any mnemonic that does not match what the base code actually looks up.